Callers have to write helpers like GetPlane, UpdateCoordinates and RemoveColinearPolylineEdges as static calls with the entity passed as an argument. They should be callable straight on an Entity, Point3D or LinearPath, so that new code such as path-picking reads naturally and stays concise.

Today GetPlane(Entity), UpdateCoordinates(Point3D, Point3D) and RemoveColinearPolylineEdges(LinearPath, double) are plain public static methods in the EntityOperators namespace. Callers must name the containing class. I want to call them on the object instead, as in entity.GetPlane() or path.RemoveColinearPolylineEdges(). The smallest fix is to add `this` to the first parameter of each, which makes them extension methods. Existing static-style calls keep compiling unchanged. Writing instance wrappers is not an option, because Entity and Point3D are library types I cannot edit. Extension methods are only legal inside a non-generic static class, so I still need to confirm the containing class is declared static.

There are edge cases to keep in mind. GetPlane dispatches to an overload with `input as Solid`, so I must make sure the extension form does not change which overload is picked. An extension call on a null receiver still enters the method, and the existing null checks keep that path working. UpdateCoordinates guards both a and b against null, and RemoveColinearPolylineEdges returns null when input?.Vertices is null. A test should call each method in extension form, including on a null path, and expect the same results as the static form.